The clip-edit command (release duration and reach targets) no longer builds: it checks `ProjectData.Clips`, which the project data no longer exposes under that name. It should use the current project-data API so Execute and Undo still register a missing clip exactly once.

Execute and Undo both copy values onto Target: release duration and reach tracks. Each then calls `project.ProjectData.AddClip(Target)` only when `ProjectData.Clips` does not contain it, so a repeated Execute or Undo does not add the clip twice. `ProjectData` has moved to a selection-based surface with `SelectedClips`, `AddSelectedClip`, `RemoveSelectedClip`, `ClearSelectedClips` and `SelectedTake`. The `Clips` member this command relies on is the broken reference. The blend-interval command has the same guard and needs the same fix.

I point both guards at `SelectedClips` and leave `AddClip` and the comment as they are. I do not restructure the command. I still need to confirm that `AddClip` adds to the same collection that `SelectedClips` returns. If it does not, the guard would not stop a second add. A test should run Execute, Undo, then Execute again on a clip that starts out unregistered. It should assert that the clip appears once and that its duration and reach targets are restored on Undo.